The point-of-sale screen's guards use order state values that no longer match how the rest of the system marks orders. Adding a new ticket or changing the table while unsent orders are on the current ticket should be blocked. Moving orders to another table should be allowed only for submitted, non-voided orders. Today these checks test the old state pairs, so they may miss unsent orders or wrongly reject valid moves. They should follow the current state scheme.

Today the add-ticket and change-table handlers treat an order as unsent when OrderStates is enOrderState.Ordered and OrderSubStates is enOrderSubState.New. In that case they stop with "Submit new orders before add new ticket." or "Submit new orders before change table." The move-orders handler rejects any selected order that is not Submitted with sub-state New. Elsewhere the state scheme has been reworked. Incoming online lines are now created as enOrderState.New with enOrderSubState.Normal. Report and printing filters treat Normal as the ordinary live sub-state. Void is the cancelled sub-state, and All means no filter. Under that scheme a fresh, unsent line is New/Normal and an ordinary sent line is Submitted/Normal, so the old pairs here no longer describe the right orders.

I keep each check's shape and its message and only swap in the new pair. Unsent means New plus Normal, and movable means Submitted plus Normal. I also update the two comments so they name the same states. A voided order should carry the Void sub-state, so it still fails the move check, which is what I want. Tests should cover three cases. A ticket holding a New/Normal order blocks both add-ticket and change-table. A selection of Submitted/Normal orders can be moved. A selection that includes a Void or an unsent order is refused. Other references to the old enum members across the project probably still need a look.